The cats test suite covers a hat given to the cat in view: the cat wears it, it is used up, and a second hat is refused. It does not cover what happens in a room view with no single cat in focus. There, a tap on a hat in the inventory's hats tab should offer the hat to the cats who lack one, and a pick should put the hat on that cat and use it up. Without a test for this, the room path could break unnoticed.

The present test selects Jude, renovates R01 and checks that the camera is a Kitty camera. It opens the inventory, switches to the hats category and taps the hat cell. It then asserts that S0000 wears HAT0001 and that one owned copy is left. After a second GiveHat the count still reads 1, so the second hat is refused. Nothing yet drives the other branch, where the camera shows a room and not one cat.

I will extend the same test and not write a new one. The state it builds up is what the room case needs: Jude already has a hat, and one copy is still owned. I move the camera with MasterCamera.Instance.EnterRoomCam on room R01 and wait half a second for it to settle. Then I open the hat cell again and tap "HatMenu.OnHat". The same three taps are now needed twice, so I pull them into a small static helper and keep the comment that explains them. I rename the test so it names all three outcomes. I expect the menu to offer the cats without a hat, and the assertions expect R0004 (Sir Herbert, by the comment) to get the hat. Jude should be skipped because he already wears one. The owned count should then drop to 0.

The tap on HatMenu.OnHat probably depends on the cats in the host scene being hittable. So the kitty prefab setup gets a BoxCollider next to DragKitty, where a tap or a drag hits the cat. The test should pin down both the hatId on R0004 and the owned count reaching 0.